In the ad reward popup, tapping an ad button locks the ad and close buttons while the ad plays, but the background close area stays tappable. The popup can then be dismissed mid-ad. That area should be locked and unlocked together with the other buttons.

Right now `AdBtnClick` sets `btn_ad` and `btn_close` to non-interactable before asking `AdManager` to play the ad. It re-enables both inside the callback when the ad does not grant the reward. The method that shows the popup also resets both to interactable before `SetActive(true)`. `btn_BgClose` is never touched in any of these places. So a tap on the backdrop during the ad probably still runs its close handler, which defeats the comment's intent that a second tap cannot close the popup.

I treat `btn_BgClose` exactly like `btn_close`. It gets disabled at the start of `AdBtnClick`, re-enabled in the failure branch of the callback, and reset when the popup opens. If I skipped the reset on open, a popup closed on the success path would reopen with a dead backdrop. A test should cover three things: the backdrop ignores taps during playback, it works again after a failed ad, and it works whenever the popup is shown.